When the product content XML is malformed, loading it swallows the error silently. ProductDictionary can then be left half-filled, and nothing is logged. Layout move parsing also hides its failures. GetUrlParameter lowercases the whole URL, so callers get back mangled values like "product" instead of "Product". Failures should be logged, a failed product load should leave no partial data, and parameter values should keep their original case.

Today the product-loading method has a bare catch with an empty body. If an entry is malformed partway through, ProductDictionary keeps whatever was added before the exception, and callers cannot tell it failed. I'll catch Exception, set ProductDictionary to null so the failure is unambiguous, and log ex.Message through WriteDebug.WriteLog. The layout moves catch already falls back to an empty list. There I'll only add the same logging. A test should corrupt products_content.xml by dropping a title attribute, reload, and assert the dictionary is null. It should then restore the file and see it repopulate with 3 entries.

GetUrlParameter lowercases the URL before matching, and that lowercases the captured value too. Passing RegexOptions.IgnoreCase and matching the raw URL keeps the name matching case-insensitive and returns the value as written. The test for parameter "a" should now expect "Product". Callers that compared against lowercase values probably need a look.